When the log file cannot be written, for example because it is locked or its folder is missing, ConsoleLogger drops the message from the console as well. Console output should still appear even when writing the log file fails, so messages are not lost there.

Right now ConsoleLogger.WriteLine appends the message to log.txt under the CommonApplicationData folder first, and only then calls Console.WriteLine, all inside one try with an empty catch. If File.AppendAllLines throws, control jumps straight to the catch, so the console write never runs. That is why a locked or missing log file silences the console too, which is exactly when console output matters most.

The fix is to call Console.WriteLine before the file append and keep the single try/catch. A failing file write then loses only the file entry. I could wrap each call in its own try, but the console write is the less likely to fail, so ordering alone covers the case. If the console write itself throws, the file write is still skipped, but I accept that for now. The comment above the try has to say the console write comes first. A test should make the file append fail and check that the message still reaches the console.